The hen house does not lay eggs according to its building data. Grain use and egg time are fixed values rather than the model's per-level value and produce time. There is no test that a finished hen house, with time passing, lays an egg that a tap then collects into the store.

Today GetHenEatGrain returns a flat 10 and GetHenEggTime a flat 60 seconds. They ignore the model. I want them to read model_.GetValue(level_), with a floor of 1 so a zero value cannot stall the hen, and model_.GetProductTime(level_). HenParam also gains eatTime_ so eating is timed against the clock rather than frames. That way, moving the saved clock (save_.lngs[3]) forward behaves like real elapsed time. This matches what I am doing for crop stock with cropTime_. Egg timing probably also needs to respect speed-up.

The test pins the whole path. It builds the hen house at 180,151 and advances the clock by 31 s. It checks IsConstructing is false and that a tap shows "ニワトリが卵を産みます。". It then closes the dialog and advances 60 s, which should leave exactly one egg in hen_.eggs_. A further tap should empty eggs_ and put one egg into eggItemData_[0]'s stock, so both the laying rate and delivery to the store are covered.